The stock spreadsheet import in the group stock form has its own private way of updating stock. It creates missing stock items, sets their amount and low-stock flag, and writes the Stock log row itself, through a helper borrowed from the multi-item edit form. That logic duplicates the program's shared stock-adding routine and can drift from it. Imports should go through the same shared path as other stock movements, still logged as a spreadsheet import. A newly added item should take its unit from the PLU.

Today WriteStock looks up each imported line's item with FindByGIDPLU. If the item is missing, it builds a new StockItem row with the PLU's unit when the PLU is found. It then computes the change against the current amount. When the change is non-zero, it sets Amount and LowStock and calls StockMultiItemForm.RecordChange with type 2. Only this import and the edit form's OK button use RecordChange. The import is the only place that adds items by hand, which is why it is the odd one out.

I want the import to compute the change against zero when the item is missing, and then hand everything to Program.RDS_Stock_Add. Log type 1 makes it add the change to the amount and create a missing item. The Stock row keeps type 2, Combo.xml's spreadsheet import. The unit comes from the existing item, else from the PLU, else 0. I also need to check that RDS_Stock_Add still sets LowStock and KIDTime the way the old code did. One behaviour differs: a missing item whose imported amount is 0 is no longer created at all, because nothing happens when the change is 0. That seems right to me.

With RecordChange gone, the edit form's OK handler builds its own type-1 Stock row and sets KIDTime inline. The test helper becomes AddShop, since a fresh database already holds group 1. The import test seeds PLU 8 with unit 2 and asserts that the new item carries unit 2. It also keeps the existing checks on amounts and on one type-2 Stock row per change.